When the achievement demo loads, the minion bar should appear full before anything sets its percentage. Today nothing checks this, and the bar may show a wrong width on the first frame. It should start at full horizontal scale until it is told otherwise.

The demo test loads the scene, runs a frame, clicks fireball, sends SetPercentage 0.5 to minionBar and progressBar, and only then checks the results. So the bar's state before any SetPercentage message is never checked. If the bar component does not set its own scale on start, the first frame probably shows whatever scale the scene object was saved with, not a full bar. I would rather have the bar's behaviour set that starting state itself than edit the scene's stored transform, because the scene value is easy to lose. That code still needs a look.

The test should check the state right after "load demo" and "frames 1": minionBar's transform.localScale.x must equal 1f, and nothing may be clicked or sent before the check. After that the run goes on as before with the fireball click and the two SetPercentage calls. The existing connection-point, explosion, scaling and fading assertions stay as they are, so the fix must not change how the bar later scales to 0.5 or fades.